In the GetSymbolResponse struct, the local variables in CompareTo and GetHashCode have Cyrillic names, which is inconsistent with the English identifiers elsewhere and awkward to read and edit. They should be given plain English names, with no change in behaviour.

Both CompareTo overloads, the one taking object and the one taking GetSymbolResponse, declare a local named результат, set it to 0 and return it. GetHashCode declares the same name, sets it to 17 and returns it. The rest of the struct, including the == and != operators that call Equals, uses English names, so these locals stand out. I rename the local to result in the two CompareTo methods and to hash in GetHashCode, because "hash" says what that value is meant to be. This is a rename only: the methods still return 0 and 17.

Only this file is changing. Other files probably use the same naming in sibling response structs, and I should check that they get the same rename. No test has to change because no behaviour changes. A quick check that CompareTo returns 0 and GetHashCode returns 17 would still confirm that the rename is behaviour-neutral.